The Schema fields and the GetSchemas signature spell out System.Collections.Generic.List in full, while the rest of the code uses the short List name. That makes these declarations noisy and inconsistent. They should read like the rest of the file, with no change in behaviour.

Schema declares Tables, SSDIs and RequiredDataItemsForStaging as System.Collections.Generic.List of their element types. GetSchemas in TNM8_Staging takes its masterList by ref with the same fully qualified type. Nothing about these needs the long form. The other code already uses plain List, so these four spots just stand out. I'm shortening the type name only. Field names, element types, the ref parameter and the method body stay as they are, so callers and serialized shapes are unaffected.

The short name only resolves if System.Collections.Generic is imported for both the Schema class and the TNM8_Staging namespace. I'm not adding a directive, so I still need to confirm one covers this file, and that no other type called List is in scope to cause ambiguity. A clean build is the real test here. Beyond that, existing behaviour around GetSchemas repopulating masterList should stay exactly as it is.